The cell-function text in the PDA action code cannot currently be resolved: its calls refer to localized strings that the compiler cannot bind. Cell functions should again show their localized names: none, temperature control, variable optical path length, and a numbered format for the extra ones.

The method that turns a cell-function value into text returns the "none" string when the value is 0. Otherwise it uses a bit index: 0 for temperature control, 1 for variable optical path length, and 2 or more go into CellFunctionFormat_Extra. Every one of these lookups goes through a bare Resources identifier. The strongly typed Resources class lives in Calvetix.LCDriver.LC2030.PDA.Properties, so that name does not bind from Calvetix.LCDriver.LC2030.PDA.Action. Because Action is nested under PDA, writing Properties.Resources resolves through the enclosing namespace. It also matches how the other PDA and Autosampler callers are being updated. I prefer that over a using directive, which could make the name ambiguous if another Resources type is imported.

No behaviour changes beyond binding. A test should pin down that a value of 0 gives CellFunctionString_None and that indices 0 and 1 map to their named strings. It should also check that index 3 formats CellFunctionFormat_Extra with 3. The accessors call ResourceManager.GetString, which can return null for a missing key, so I still need to confirm that each key exists in the resource file.